The new Microsoft 365 tenant and subscription code needs the customer or reseller account behind a subscription, looked up by id. Today there is no single way to fetch one customer by id. A missing customer should fail loudly with "No record found", not come back empty.

The Customer business object already offers ReadList with a filter and parameters, plus GetCustomerByCredentials, which returns Nothing when nothing matches. The O365Hosting tenant work reads a CustomerId from the subscription record, and it probably needs the full Customer object for billing, contact details and partner lookups. I want one shared accessor so callers stop writing ad hoc ReadList filters. The id usually comes from a reader or other untyped value, so it should accept an Object and convert it with General.ToInt.

I choose to throw a DataException rather than return Nothing, as the credentials lookup does, because a missing customer here means the data is broken. That also matches how the new O365Hosting constructor reports a missing record. The message should include the id, rendered with General.ToText. Reseller accounts live in the same table, so this needs no special handling. I still need to check how ReadList treats a non-numeric id; ToInt probably turns it into 0, which finds nothing and throws. Tests should cover returning the right row for an existing id, throwing "No record found" for an unknown id, and accepting a boxed or string id.